The AdvanceFunctionAccessTests constructor writes its temporary advance-functions configuration file into the folder the KnownTypesProvider assembly was loaded from. When an earlier frame job has loaded that assembly from a device type's folder, the file ends up in the wrong place. The tests should reliably write it beside the test assembly.

Right now the constructor asks typeof(KnownTypesProvider).Assembly.Location for its directory and writes AdvanceFunctions.<guid>.xml there. The provider looks for known-type assemblies beside its configuration file, so that folder matters. It probably works when the provider assembly is loaded from the test output folder. But a frame job that ran earlier in the same process may already have loaded the provider's assembly from the device type's folder. Under Mono, that folder's name gets mapped by case. The assembly location then points somewhere other than the folder the tests expect, and the setup becomes order-dependent.

I'll take the directory from typeof(AdvanceFunctionAccessTests).Assembly.Location instead. The test assembly is loaded from the test's own folder, and that folder holds the assemblies the test needs. I'll keep the GUID-based file name so parallel or repeated runs don't collide, and update the comment to explain why the test's folder is used. Whether the provider then resolves known types correctly from that folder still needs a check. A test should cover running after a frame job has already loaded the provider.